When the Projets form is opened and a project is read, switching to the expenses tab for the first time shows the expenses grid with raw, unformatted columns instead of the localized headers and visible columns set when the project was loaded. The tab should show the grid as formatted from its first display.

On load, Frm_Projets calls FillLabelsFeuille and then RefreshGrid, which fills and formats all the grids, including the ones on tabs that are not shown yet. Under Mono, a DataGridView is bound again when its window handle is created, and that rebinding produces new, unformatted columns. A grid on a hidden tab gets its handle only when the tab is first selected, so the formatting RefreshGrid applied is lost for DataGridViewDEP, dgvPiecesProjets, DataGridViewImages and DataGridViewDocuments. I plan to force each of these grids to create its handle before RefreshGrid runs, so that the late rebinding happens before formatting rather than after it. Reapplying the formatting on every tab change would also work, but it would spread the fix across event handlers and repeat work.

The existing test already opens Projets and checks revenues. I will extend it to close the form, open it again, select TabDepenses, and pump messages with Application.DoEvents. It then asserts that the visible columns of DataGridViewDEP have exactly the expected ml_string headers, in order.